A key slot whose key object has no CleanBox component breaks as soon as the key sits in the slot. The per-frame check for a flat key assumes every key carries a CleanBox, so a plain key never settles into the slot. A key without a CleanBox cannot be flat, so it should just be held like any other key. Level designers need to be able to use ordinary objects as keys.

In LockExpectGameObjectInstance, while the slot owns the key it runs keyGameObject.GetComponent<CleanBox>().currentDamage < 1 every frame to decide whether the key has gone flat. If the key has no CleanBox, GetComponent returns null and reading currentDamage fails. That is exactly the case of a slot with hasBatteryAnimator off and a bare box as the key. I'll fetch the component into a local and check the charge only when it exists: keyCleanBox && keyCleanBox.currentDamage < 1. A missing component then counts as "not flat", so the code falls through to the normal held path. I won't force every key to carry a CleanBox, because that would push battery semantics onto objects that have none. Keys that do have a CleanBox keep the same threshold, reopen the hazard, and skip the success event.

For the test, I'll extend the existing F4 key-slot case with a second, plain slot at a separate position. Its key is a CleanBox-less box with a zero-gravity Rigidbody2D, placed on top of it. After the run, that key should be parented to the plain slot, while the charged-key assertions still hold alongside it.